Event log lines written as CSV break on machines whose regional settings use a comma as the decimal mark. Some event types print decimal values (the tenths-scaled values, the type 55 float, the type 76 threshold and value), and on such systems the comma inside a number splits one field into two. The columns then shift and anything reading the file misparses it. Type 76 lines also have fewer columns than the other event rows. Decimal values should always be written with a dot whatever the machine's locale, and type 76 rows should fill the same columns as the rest.

Right now the event-to-text code in this response class builds each CSV row by joining previousInfo, currentInfo and the other parts with commas. The numeric parts are formatted with the parameterless culture-sensitive calls. In the branch that divides a byte by 10.0f, the value goes through ToString("0.0"). In case 55, and twice in case 76, a float read with BitConverter.ToSingle goes through Convert.ToString(float). All of these use the current thread culture. Under a locale such as German or French the decimal separator is a comma, so "12.5" comes out as "12,5" and becomes two CSV fields. The comment on the tenths branch already describes this risk.

The cause is plain: the output is a machine-readable format, but it is being formatted with user-locale rules. The fix I want is to pass CultureInfo.InvariantCulture to each of these formatting calls. ToString("0.0", provider) and Convert.ToString(float, IFormatProvider) both exist, so the format pattern and the rest of each expression stay the same. Only the separator becomes fixed. That needs a using for System.Globalization at the top of the file.

I'm not going to change the thread culture around this method, or set a process-wide default. That would reach far beyond these few fields, and it would be easy to forget to restore it. Quoting fields in the CSV would also stop the split, but it changes the format every consumer sees and needs escaping everywhere rows are built. Fixing the culture at the point of formatting is local and explicit. I'll update the comments so they say the text uses the invariant culture and no longer warn about the current one.

Case 76 has a second issue. It returns only previousInfo + "," + currentInfo, which gives two columns. The neighbouring branches, such as the tenths branch, produce four: previous, current, a third value and remaining. I'll change the return so it keeps an empty third column and then appends remainingInfo, which is already set to an empty string. The row shape then matches. The comment there should say the Other and Remaining columns are left empty rather than that the line is short.

On edge cases: invariant formatting of a float can still produce "NaN", "Infinity", exponent forms like "1E+20", or a leading minus sign. Type 55 reads its float at an unaligned offset, so odd byte patterns can easily give such values. None of those contain a comma, so the field count holds. The ?? "" fallback in case 55 stays as it is. The type 76 text "Threshold = … Value = …" has spaces but no comma once the numbers are invariant. The tenths values come from a single byte, so they are non-negative and small.

A test should run the formatting under a comma-decimal culture, for example by setting CultureInfo.CurrentCulture to de-DE for the test. It should feed event bytes for the tenths branch, type 55 and type 76, then check that the decimal values contain a dot and no comma. For the tenths branch and type 76 it should also check that splitting the row on commas gives four fields, with the last two empty for type 76. The same assertions should pass under the invariant culture, so the output doesn't depend on the machine.